The view model's property holding a CancellationTokenSource is named CancellationToken, though it is the source and not a token. That misleads readers, and code reads oddly as CancellationToken.Token. It should be renamed to say what it holds, with every use across the view model kept working.

In this part of the view model, FindPumpsStop calls Cancel on the CancellationToken property. FindPumps assigns a new CancellationTokenSource to that same property and then takes its Token inside Task.Run, checking IsCancellationRequested on each pass of the address loop. Calling the source a "token" is confusing, and it is easy to mix up with the real CancellationToken type. The property is declared in another part of the class, and that declaration gets the new name CancellationSource. This file's uses must switch to match, or the class will not compile. I am only renaming, not restructuring the cancellation. The new-source-per-search behavior stays as it is, and so do the null-conditional Cancel in FindPumpsStop and the loop check.

Other places also read the property. The polling routine takes its Token, and the panel-switch handler checks IsCancellationRequested and calls Cancel. Those need the same rename. I should search the project, including any XAML bindings, for the old name. No behavior changes, so a build plus a quick check are enough. Starting a search and stopping it should end the loop early, and switching panels should still cancel polling.